The decimal-entry guard on quantity columns in our DataGrids only half works. Typing and pasting are checked, but nothing happens when a quantity cell enters edit mode or when an edit is committed, so the setup and final checks meant for those moments never run. Nothing fails or warns; the behaviour is just missing. I want those checks to run on every grid, including grids that load more than once, and each check should run once per edit, not twice.

Today the static setup registers class handlers for PreviewTextInput on DataGrid and for DataObject.PastingEvent on TextBox. It then tries to register OnPreparingCellForEdit and OnCellEditEnding through RegisterGridEvent, which uses reflection to look up public static fields named "PreparingCellForEditEvent" and "CellEditEndingEvent" on DataGrid. If a lookup gives nothing, the helper returns quietly. PreparingCellForEdit and CellEditEnding are plain CLR events on DataGrid, not routed events, so those fields don't exist. Both lookups give null, and the two handlers are never hooked up. The "skip rather than throw" comment is why nobody has noticed.

There is no routed event to attach to at class level, so the handlers have to go on each grid instance. OnGridLoaded already gets every DataGrid and calls ApplyQtyFormats, so I'll subscribe both events there. I'll also change the pattern match to an early return so there's room for the extra lines. Loaded can fire more than once for the same grid, for example when it is unloaded and reloaded as a tab or container switches. So before each subscription I unsubscribe the same handler first. Removing a handler that isn't attached does nothing, so that is fine on the first load. The handlers are static methods, so the delegates don't hold any extra object alive.

After this, RegisterGridEvent has no callers and can go, along with the System.Reflection using. The typing and paste registrations stay as they are. A test should load a grid with a quantity column, begin and commit an edit, and check that both handlers ran. It should then fire Loaded again on the same grid and check that each handler still runs exactly once per edit.